The test helper that fetches pages cannot carry cookies from one request to the next, so a test cannot check that values the view page puts in the session reach the data page it points to. Tests need that, the way a browser and its report viewer share one session.

Right now Get builds a WebClient, sets UTF-8 and returns DownloadString of Url plus the path and query. Each call starts fresh with no cookies, so any ASP.NET session the view page opens is lost before the follow-up request. The view page already stores its query and form values in Session, and a new test needs to load the view, pull the data address out of it, and fetch that address in the same session. WebClient keeps no cookie container unless I subclass it. So I'm switching to HttpWebRequest with its CookieContainer set from an optional Session parameter, and reading the body with a StreamReader in UTF-8.

The parameter defaults to null. That means a null container, so existing callers still send no cookies, as they do today. A non-2xx status probably still throws from GetResponse, which keeps the old failure behaviour. The test should show that a value given only to the view page, such as an Attribute under a report-prefixed name, ends up shaping the rows the data page returns for that session.